In the native callback dispatcher, the banner impression event type is held in a constant named `BANNER_IM`, while every neighbouring event constant spells out its full event name. The clipped name is easy to misread. Rename it so it matches the convention, and keep the callback's behaviour unchanged.

The dispatcher compares incoming event strings against private string constants. The banner ones are `BANNER_CLICK`, `BANNER_FAILED` and `BANNER_IM`. The last holds "BANNER_IMPRESSION", so its name is a truncated form of its own value. The switch arm that invokes `onBannerImpression` refers to `BANNER_IM`. It works, but the abbreviation stands out next to `SPLASH_IMPRESSION` and the other full names, and someone scanning the switch could wonder whether "IM" means something else. This is part of a broader naming tidy-up, where unclear local names elsewhere also get descriptive ones.

I'll rename the constant to `BANNER_IMPRESSION` and update the single case label that uses it. The string value must stay exactly "BANNER_IMPRESSION", because the other side sends that literal. The constant is private, so no outside caller depends on the name. I should still search the file for any other reference to `BANNER_IM`. No behaviour changes. A test would only need to confirm that dispatching "BANNER_IMPRESSION" still fires `onBannerImpression`.